On the BI Document page, a document's Delete runs whenever the DeleteDocument handler is fetched with a plain GET. Following a link, even one from another site, can delete a document for a signed-in user with the delete right. Deleting should only happen when the page itself sends the request as a form post carrying the page's token. A plain GET should delete nothing.

Today the document page model exposes `OnGetDeleteDocument(Int32 docId)`. It returns a `JsonResult` after checking `AllowDelete`, so any GET carrying `handler=DeleteDocument&docId=…` reaches the delete for a user who has the right. I want to rename the handler to `OnPostDeleteDocument` and leave its body and the `AllowDelete` check as they are. Razor Pages checks the antiforgery token on post handlers by default, so the token requirement comes with the verb. A GET for that handler name then has nothing to bind to and goes nowhere near `AuditDA.DeleteAuditDocument`. I prefer this to keeping the GET and adding checks inside it, because the verb is the real problem: a GET that changes data is what a followed link triggers. The page script that calls the delete has to change with it. It probably needs to send a form post with `docId` and the `__RequestVerificationToken` field, so I still need to look at it.

The test pins both sides. I sign in through `SignedInSessionStore` with a configured upload setting, then take a real token from the form on the Audit Update page. A GET of the handler with `docId=7` must not reach `AuditDA.DeleteAuditDocument`. A multipart post with `docId` and that token must reach it.